Shared document import checks whether the wrong service (HoReCa) is enabled and configured. A user who has set up the document importer service still gets the "open the manager" prompt and nothing is imported. The import should check the document importer service instead. Its licence refusal should also match the other importers, which are dropping the old licence checker.

Today `Import` does three things in order. First it refuses with a `LicenseLimitationException` when `new LicenseChecker().GetActiveLicense(false)` returns null, appending `LicenseChecker.GetLimitationDetails()` to the formatted product-name message. Then it sets `data` to an empty array. Then it calls `ServiceHelper.CheckServiceEnabled` and `CheckServiceConfigured` with `ServiceType.HoReCa` and offers a `MessageOkCancel` when either fails. The HoReCa argument is the bug: this importer belongs to the document importer service, so the gate looks at the wrong service.

I'll pass `ServiceType.AiDocumentImporter` to both service calls. They must name the same service, or a half-configured state slips through. I'll also move the licence gate onto `WarehouseLicenseConsumer` status and `LicenseHelper.GetLicenseLimitationWarningAddon()`, which is what `RsGeWaybillImporter2` and `SharedDocumentImporter` are switching to. Keeping `LicenseChecker` here would leave this file as the last user of an API that is probably going away. The exception message keeps the same translated string and product name; only the appended detail text changes.

`data` is still set to empty before the service check, so the early return never hands back null. Tests should pin these cases:
- With the importer service enabled and configured but HoReCa off, there is no prompt.
- With only HoReCa set up, the prompt appears.
- When the prompt is shown, `data` is empty and non-null.